The scripting files that make up the rule-task scripts do not import all the namespaces their code needs. Types from the unit, command, executor and hull-model libraries cannot be resolved without full qualification. The scripts should compile against these libraries with short type names, across all script files.

This script file currently imports System, System.Runtime, System.Reflection, System.Threading.Tasks, System.Runtime.CompilerServices, GALDALOR.BRIX.Rules.Runtime, GALDALOR.BRIX.Rules.Tasks, GALDALOR.Common.MessageHandler and GALDALOR.Nauticus.Hull.Model. The script bodies probably reference types such as units, rule commands, executors, FPO types, hull mapping and ship-rule services that live in other namespaces. I am adding those namespaces as using directives rather than qualifying each reference in full. That keeps the script code readable, and it is the same style the other script files follow. The additions here are MELVENIX.Common.RuleInterfaces, the NauticusHull.Model, NauticusHull.Model.Csis and NauticusHull.Calculation namespaces, GALDALOR.Brix.Units, GALDALOR.BRIX.Rules.Commands, GALDALOR.BRIX.Rules.Executor, GALDALOR.BRIX.Rules.FPO, GALDALOR.Nauticus.Hull.Assessment.Mapping and GALDALOR.ShipRules.Services.

The same kind of import update goes into many other script files. Each one gets the namespaces its own code needs, for example the Commands, Units or Basis.Core namespaces. A broad set of using directives can make two types with the same name ambiguous. Casing also needs a check, because GALDALOR.Brix.Units and GALDALOR.BRIX.Units both appear among the files, and a wrong spelling will not resolve. The test that matters is that every script compiles in the scripting host with no unresolved or ambiguous type errors.